The startup timing logs in TimeTest report wrong durations. Any stage that takes a second or longer shows only the leftover milliseconds, so a 2.3-second stage reads as 300 ms. The OBB scene cost, InitCore delay and InitLoad delay messages should report the full elapsed time in milliseconds, so startup profiling can be trusted.

Each timing method in TimeTest subtracts mStartTime from DateTime.Now and logs the Milliseconds property of the resulting TimeSpan, then resets mStartTime. Milliseconds is only the milliseconds component of the span, a value from 0 to 999, and the seconds and minutes are dropped. That is wrong for startup stages, which can easily run past a second. TotalMilliseconds gives the whole span as a double. That fits the existing "{0} Milliseconds" format strings, and it also keeps the fraction.

The mistake appears in OnBootAwake, in the InitCore finish method and in OnInitLoadFinish, so all three change the same way. The other methods in the class probably only log or reset the timer, but I'll check for any other Milliseconds reads. The reset logic stays as it is. The logged number will now show decimals, which is fine for a diagnostic log. A check should pin down that a span of about 1.5 seconds logs about 1500, not 500.